The INTL FOREX scrip master loader reads fixed-size records from its data file and turns each one into a scrip info object. If the file ends with an incomplete record, for example after a truncated write or a copy that was cut short, that leftover fragment is still parsed. The result is a junk scrip entry built partly from stale buffer bytes. Loading should take only complete records and quietly ignore a trailing fragment. Every place in this class that reads the scrip master file should behave the same way, and an empty file should still produce nothing.

Today each read loop allocates a buffer the size of tagInfoFeedIntlFOREXScripInfo as Marshal reports it. It then keeps going while FileStream.Read returns more than zero. That condition is true even when Read returns only a few bytes at the tail of the file. The short read leaves the rest of btBuffer holding bytes from the previous record, or zeros on the very first pass. The body then marshals that mixed buffer into a struct and builds a CTickerPlantIntlFOREXScripInfo from it. The existing comment says the loop ends when Read returns 0, which is accurate but misses the partial case. It mentions CheckFileSizeIntegrity, which suggests the file length is expected to be a multiple of the record size. Not every reader is covered by that check, though: the one that opens strIntlFOREXScripMasters_DATA directly probably is not.

The minimal fix is to continue only while Read returns exactly btBuffer.Length. I'm choosing that over an inner loop that keeps reading until the buffer fills. FileStream on a local file returns short counts essentially only at end of file, so a short read means a partial trailing record, and the stated intent is to drop it, not assemble it. An alternative would be to compute the record count from the file length and loop a fixed number of times. That duplicates what the integrity check does and adds more change than needed.

I'll apply the same condition to all three loops: the two that seek to the start or read the open stream, and the one that opens the data file itself. I'll also reword the comment to describe the new stopping rule. Whether other files have similar loops for sibling feeds still needs a look. A test should cover four file shapes. An empty file yields no entries. A file of N whole records yields N entries. A file of N whole records plus a fragment still yields N, with the last entry matching record N rather than a blend. A file shorter than one record yields nothing.